After a purchase returns to the lobby, the all-in handling is keyed to the wrong purchase type. A plain Shop purchase is treated like an all-in purchase: a failed result requests delivery and the lobby calls SetSitOut on the all-in popup, which may not exist. Purchases made from the all-in popup don't get this handling. The all-in follow-up should apply to all-in popup and Wallet_AllinSpecial purchases only.

Today the lobby's purchase-result handler checks for PurchaseTypeCode.Shop or Wallet_AllinSpecial in two places. On a Failed result it still calls ShopControl.RequestItemDelivery for those two types. Afterwards it calls popup.SetSitOut for the same two types. The popup comes from GetPopup and is not null-checked. That is only reasonable when the all-in popup is already open. A Shop purchase made from the regular shop gives no such guarantee, so it can hit a null popup. Meanwhile an AllinPopup purchase skips both the failed-result delivery request and the sit-out reset. The intent is clearly "the all-in purchases", so I am replacing Shop with AllinPopup in both conditions. I am not adding a null check, because that would hide the wrong type and still leave AllinPopup unhandled. The Success path stays as it is.

The network controller's promotion check gates on enum order up to Promotion. It needs to stop at Wallet_AllinSpecial, which ties it to the ordering of PurchaseTypeCode. I also need to confirm that AllinPopup sits at or below that value. As in other files, I am adding the alias that points Logger at Flush.Components.Logger, probably to avoid a clash with UnityEngine's Logger. Tests should check three things. A failed AllinPopup or Wallet_AllinSpecial purchase requests delivery and sets sit-out. A failed Shop purchase does neither. A Shop purchase never touches the popup.